Private fields across the Sozok29 and CommonSozoku code use an odd "camel" prefix, for example camelTabs, camelCompanyItems and camelTab in Table_HHZ000, and camelD and camelRows in FormSelectBase. This clashes with the project's usual style of an underscore followed by a capitalised name, and it makes the fields harder to read and to tell apart from locals and parameters. Every such private field, and any handler named after one, should follow the usual convention. Behaviour, public members, control Name strings and layout must stay exactly as they are.

In Table_HHZ000 there are three private members with the prefix: the static jagged arrays camelTabs and camelCompanyItems, and the readonly TabControl camelTab. The constructor loops over camelTabs to build each page, docks camelTab and adds it to Controls, then calls SetCompanyItems. SelectedTabIndex reads camelTab.SelectedIndex. SetCompanyItems walks camelCompanyItems and selects the row for IsKey. AddTabPage adds each page to camelTab. The prefix is unclear and carries no meaning. The rest of the codebase's convention is an underscore plus a PascalCase name, so the work is purely about naming.

I rename camelTabs to _Tabs, camelCompanyItems to _CompanyItems and camelTab to _Tab. I could have dropped the prefix and used bare camelCase, like tabs or companyItems, but that would collide with locals such as tab in the foreach loop and read badly next to them. The underscore form matches what the other files are moving to. Examples are _D, _Rows and _ListView in FormSelectBase, _Tables and _Grid in the debug form, and _Copies and _FormList in the print base. Everything is private, so no caller outside the class can depend on these names. The public surface stays the same, including SelectedTabIndex and the protected properties RangeSelection, RangeKeys, DBTableName, D, IsID and IsEdited.

The rename has to reach every reference, and some of those are not plain field uses. In the debug form, the event handlers camelTableBox_SelectedIndexChanged and camelReloadButton_Click are named after the fields, so their method declarations must change together with the EventHandler hookups. Otherwise the code does not compile. Control Name strings such as "comboTable", "buttonReload", "labelCount" and "gridTable" are a different matter and must stay unchanged, because anything that finds controls by name may rely on them. The constant MARGIN that seeds _InputTop stays as it is. Other files in the project probably use the same prefix, so I still need a project-wide search for "camel" to catch every remaining field, handler and any designer wiring. Reflection on field names is unlikely, but I should check for it.

Nothing here changes behaviour, so the key check is that the build succeeds and no "camel" identifiers remain. A simple regression test for Table_HHZ000 would confirm that the table builds one tab page per entry in _Tabs, in order, with the expected headings. It would also confirm that SelectedTabIndex follows the tab control's selection. For the other forms, opening them and checking that the ComboBox and reload button handlers still fire would be enough.